In the level-up page, the field that holds a copy of the player taken just before a level-up request has the vague name `tempData`. Anyone reading the five-step callback can't tell that it is the pre-request snapshot used to count how many levels were actually gained. Give it a descriptive name so the purpose is clear. Behaviour should stay exactly the same.

Today `XLevelUpPage` keeps a `PlayerVOExt` field called `tempData`. Both the five-step and the single-step request paths call `SetValue(playerData)` on it before `RequestLevelUp` is issued. The five-step callback then compares `newPlayerData.Level - tempData.Level < 5` to decide whether a limit cut the run short and whether to show hints such as the silver shortfall. The doc comment already says the field is a snapshot from before the request, and an inline comment warns that the copy must happen before the request. The name `tempData` carries none of that meaning. I'm renaming it to `playerBeforeRequest` so the comparison in the callback reads as what it is. I could rewrite the comments instead, but the call sites would stay cryptic, so a precise name is the better fix.

This is a pure rename. The initializer, the ordering of `SetValue` before `PlayAdd` and the request, and the `< 5` check all stay as they are. Every reference in this class has to change together. The field is private, so nothing outside should depend on it, though a quick search for stray uses is cheap. A nearby class is getting the same treatment, with its index variables renamed to `fielderIndex` and `pitcherIndex`. Since behaviour doesn't change, the test to pin down is that a five-step level-up that gains fewer than five levels still shows the same limit hints as before.